Submitting an empty search while the search is already cleared leaves the search overlay stuck busy and wrongly marks recent requests as not loaded. If recent requests never loaded, the empty search also does nothing. An empty search should load recent requests only when missing and always clear the busy state.

Right now HandleSearchOverlaySearchStarted sets _recentRetrieved to false on every call. It then skips GetRecentData when both the old and new search parameters are null. That skip has three effects. The flag says recent data is missing even though the list still holds it. Nothing tells SearchOverlay to stop being busy, so its indicator probably keeps spinning. And if the first recent load never succeeded, clearing the search again never retries it. A second problem sits in the load path: after a successful fetch, _recentRetrieved is set to true even when the list holds search results, so the flag does not mean "recent requests are shown."

I'll make the skip condition also require _recentRetrieved. I'll clear the flag only when I actually reload, and call SearchOverlay?.SetBusy(false) in the skip branch. In the load path, I'll set the flag only when _searchParameter is null. The overlay probably marks itself busy before raising the event, but I still need to confirm that. Tests should cover three cases. A repeated null search after recent data loads should make no fetch and leave the overlay not busy. A null search after a failed load, or after search results, should fetch. Loading search results should leave _recentRetrieved false.